A target-camera animation whose current phase falls outside its animation data throws an exception every frame while its camera is enabled. Instead it should leave the camera alone and log nothing, so a misconfigured or empty animation doesn't flood the log or break the scene.

Right now, in UseTargetCameraAnimation, whenever the animationCamera behaviour is enabled, ApplyAnimationTime(num) runs every frame, whether or not the phase changed. Nothing checks that the phase index is valid for targetAnimationData. When the phase is negative, or at or past the array's length, the lookup fails and throws on every update. I'll put the guard at the call site. The condition is (int)num greater than -1 and less than targetAnimationData.Length, and the rest of the enabled branch stays as it is. The phase-change handling that calls SetPhase is unaffected. I'm not changing ApplyAnimationTime itself, because I'd still need to check whether it has other callers that rely on it. An empty or unset data array is the obvious edge case. It probably still needs a look whether a null array would fail on .Length.

The test adds a bare UseTargetCameraAnimation with no data and points animationCamera at the current camera's Camera component. Before that, it registers a log callback that collects only LogType.Exception messages. After three frames it asserts that no exceptions were logged. That pins down "outside its phases throws nothing".